In RacingPerformanceChecker's road toggle, the local variables that hold the road objects are named side1 and side2. That reads like copy-paste from side-object handling and misleads anyone reading the toggle. The names should say they refer to road pieces, and behaviour must stay exactly as it is.

When the road is hidden, the else branch sets roadLabel.text to "Show Road". It then finds "TerrainTrack1" and "road" with GameObject.Find. Each one it finds is deactivated with SetActiveRecursively(false) and added to roadObjects so it can be restored later. The locals holding them are called side1 and side2, which suggests sideline or barrier objects rather than the road. That mismatch probably comes from copying a neighbouring toggle, and it is the whole problem. I rename them road1 and road2, which matches roadObjects and roadLabel. A broader refactor, such as looping over an array of names, is tempting, but that changes structure, and this is meant to be a naming cleanup only.

The null checks, the order of calls and the strings passed to Find all stay as they are, so behaviour is unchanged. The only risk is missing a reference, and the compiler would catch that because the old names would no longer resolve. Other files are getting similar renames, such as es becoming spawnPosition in PowerupsManager. The check here is simply that toggling still hides the two road objects and restores them.